MidB quietly shortens any byte range that runs past the end of the Shift_JIS bytes, so a caller asking for too many bytes, or starting past the end, gets a short or empty result with no sign of the mistake. Out-of-range requests should fail loudly so that mis-sized fields show up.

Today MidB encodes stTarget as Shift_JIS. Before calling GetString, it clamps iByteSize to between zero and the bytes left from iStart, that is arBytes.Length - iStart + 1. A request that overruns the string comes back truncated, and a start one byte past the end comes back empty. Either way the caller never learns that its offsets or widths are wrong. I want to drop the clamp entirely and pass iStart - 1 and iByteSize straight to GetString. The encoding call then rejects a negative count, or a range that runs past the array, by throwing. I am not adding a custom check, because GetString already enforces those bounds.

The trailing full-width handling that follows, the check for "・", stays as it is. Callers that relied on the silent shortening, probably fixed-width field extraction near the end of a record, still need a look. A test should pin down three cases. A range ending exactly at the last byte returns the same text as before. A size one byte too large throws. An iStart past the end throws.